When the migration copies the old password policy into the password_rules table, the inserted row does not hold the policy's values. Minimum length and the minimum lowercase, uppercase and numeric counts should come from the old policy, and every column should get a defined value, so migrated installations keep enforcing the same password rules.

The insert is built from the table's PhysicalFields, and each value placeholder is the field name lowercased, such as {@id} or {@min_characters}. The anonymous object that supplies the values uses different names: Id, Type, MinTotalPointValue, MinLength and so on. None of these lines up with a placeholder except perhaps Id, so every column gets whatever the binding gives for a missing parameter. The policy values are quietly lost. I could change the placeholder scheme to fit the object, but the scheme is generic across fields. It is simpler to name each property exactly after the lowercased field: id, flags, min_characters, min_lowercase, min_uppercase and min_numbers.

The table has no total-points column, so policyTotalPoints has nowhere to go and I drop it. The policy has no special-character count, so min_special is set to 0 explicitly rather than left unbound. I will rewrite the comment to say this. A test should migrate a known policy and check that the password_rules row holds exactly those minimums, with 0 for flags and min_special. It is probably worth looking at other ExecuteSql calls for the same kind of parameter-name mismatch.